The name lookup in BrlCommFunc fails against the current database because it filters on a thitobjectid column, and that column no longer matches the schema. Names for PartMaster and for versioned object types need to resolve correctly again. Other lookups and table references across the project are being brought in line with the renamed schema as well.

The lookup builds one of two queries. For PartMaster it selects name from PMaster. For any other type it selects from the table named by objType and also matches on version = ver. In both branches the filter is on thitobjectid, with the id's quotes doubled. The schema now uses EvvovoObjectId for that key, so the query probably errors on an unknown column or finds no row. MyDar.Read() then fails, or returns nothing to read from.

The fix is to swap the column name in both branches and leave the quote escaping, the version clause and the table choice alone. This goes with the table rename in ClassAssociate, where tipdmassociateprop becomes FenmeNoAssociateProp. I still need to search the project for any remaining thitobjectid references, because missing one would break quietly at runtime. A test should check that a known object id returns its name for PartMaster. It should also check that a versioned type returns the right name only when the version matches, and that an id containing an apostrophe is still escaped.